When the DIAG dialog's Apply writes the checked requests into the frame and input settings, any entries already enabled in higher slots survive. The notice before Apply says these settings are replaced. Users end up measuring stale frames and signals next to the new ones. Apply should leave only the freshly written diagnostic entries enabled.

Today DiagMainForm.Apply writes the common settings to ConfigCanDIAG. It then writes the request frames of the checked requests into ConfigCanEvent and their answer signals into ConfigCanInput, from slot 0 on, and turns ISO on. Slots past the last written one are never touched. So a frame enabled in slot 4 or an input enabled in slot 5 before Apply stays enabled afterward. That contradicts the notice shown before Apply. The fix is to call ConfigReset on both the input and event configs before writing. I do it only after the PID-consistency check, so a false return still writes nothing. I rewrite the doc comment so it says the two configs are reset.

The existing test ApplyWritesTheRequestFrameAndTheAnswerSignalAndTurnsIsoOn should pin this down. It should enable event slot 4 and input slot 5 after ResetConfigCan, run Apply, and assert both come back Off. The current checks on slot 0 contents and slot 1 being Off stay as they are. Other callers or tests that relied on surviving entries probably need a look.